Order search gives wrong results. A search on four digits that also matches the masked address pulls in orders outside the other filters. The collected order ids come out in a quoted form that the later step does not match well. Searches should return only the orders that fit.

Right now, when the search term is four digits, the code builds a masked form by putting seven asterisks after the first two characters. It then appends " OR fenteren_order.toAllAddress like ..." to the end of `exp`. The expression already ends in a closing parenthesis, so this OR sits outside that group. Because of SQL precedence, it can widen the whole WHERE clause and skip the other conditions. I want the OR inside the last group instead. So I cut `exp` at `LastIndexOf(')')`, append the clause, and close the parenthesis again. I keep the trailing space so later concatenation still works. Edge case: if `exp` ever has no ')', `LastIndexOf` returns -1 and `Substring` throws. I need to check that every path that reaches here has a closing parenthesis.

Separately, `tidlist` wraps each `getOrderId()` in single quotes with a trailing space. The consumer probably expects plain ids separated by spaces, so I build " id1 id2" instead. That leaves a leading space, which the consumer still needs checking for. Tests should cover a four-digit search combined with another filter and confirm no out-of-scope orders come back. They should also confirm the exact id-list format.